Several screens misbehave because of copy-paste slips in the app manager. The Mapa tab's underline takes its width from the Regulamento label instead of its own. Rebuilding the teams list snaps its scroll to y 760 but takes the x from the games list's content, not from the teams scroll itself. Working out a group's winner stops after the first team that qualifies, so a later team with more points can be missed. Image download requests are never released after use. Underlines should match their labels, the scroll should keep its own x, and every team should be considered.

In the header setup, MapaLinha's sizeDelta width comes from RegulamentoTexto's rect width. The Turismo underline elsewhere has the same mistake. Whenever the two labels differ in width, the Mapa underline is the wrong size. Using MapaTexto's own rect width is the obvious fix, and it matches how each underline ought to follow its label. The teams-list reset has a similar slip. When Fitacola.VemDeBack is false, EquipasMenus.Scrool's anchoredPosition is set to a new Vector2 whose x comes from JogosMenus.Content. Only y should change to 760, so the x should be read from EquipasMenus.Scrool itself. Otherwise the teams list can jump sideways to wherever the games list content happens to sit.

The winner logic is the real behavioural bug. Equipa1 through Equipa4 are checked in an if / else if chain. Each check is guarded by Nome != "-" and by Vencedor.Pontos <= that team's Pontos, and the inner code then compares points and tie-breakers such as GolosMarcados. Because of the else if, as soon as one team's guard passes, the later teams are never looked at. If Equipa1 qualifies, Equipa2 can have more points and still not win. The comparisons are meant to run as a running maximum, so each of Equipa2, Equipa3 and Equipa4 needs its own independent if. Each team is then compared against whoever is Vencedor at that point. I'm keeping the existing guards and tie-break order as they are. Placeholder teams named "-" stay excluded, and ties on points still fall through to the inner comparisons. A team whose points are lower than the current Vencedor is still skipped.

In the image-loading coroutine, URLImageRequest is never disposed. I'll dispose it at the end, after the branch that may call FezLoadingDeTudo. By then the result has already been consumed, so nothing reads the request afterwards. I still need to check that no early return or yield break between the request and that point skips the dispose. The communication manager needs the same treatment for its WebRequest, and the Turismo underline needs the same label fix in each place it is rebuilt.

Tests should pin these down. One case is a group where Equipa1 beats the initial Vencedor but Equipa3 has more points, so Equipa3 must win. Another is a points tie settled by GolosMarcados on a later team. A team named "-" must never be picked. The Mapa underline width should equal MapaTexto's width. After a rebuild that does not come from back, the teams scroll should keep its x with y at 760.